The message-routing handler in this view model is noisier than it needs to be. For each incoming message it copies fields into temporaries, builds an outgoing message in a separate variable, and only then broadcasts it. It also keeps a using directive it no longer needs. I want the handler trimmed to the plain mapping it performs, with exactly the same routing behaviour, so the forwarding logic can be read at a glance. The other view models are getting a similar cleanup.

Today the handler checks two independent type patterns. A LocationsCountersDownloadedMessage has its Locations and Counters lists pulled into locals, placed into a new PresentLocationCounterSelectorMessage held in message_to_be_broadcast, and sent with messageBus?.BroadcastMessage. A LocationCounterSelectedMessage has its Location and Ghiseu pulled out the same way and forwarded as a PresentTicketProcessorMessage, with Ghiseu mapped onto Counter. The locals add nothing: no null checks, no transformation, no reuse. I will build each outgoing message inline as the argument to BroadcastMessage and read the properties straight off the pattern variable. That leaves the field mapping, including Ghiseu to Counter, visible in one place.

Behaviour must stay identical. The null-conditional on messageBus stays, so a missing bus still skips the send. The two ifs stay independent, and the existing comment about why only one branch fires still holds. Inlining also removes the only visible uses of the Location, Counter and List types in this method. The JsonWebResponses using then looks unneeded, so I will drop it. The build will confirm whether anything else in the file still relies on it. A test should check that each input message leads to exactly one broadcast of the right type with the same property references, and that a null bus throws nothing.